The account password is saved in the same plain settings store as every other setting, so it ends up in the settings file on disk. It should be kept in the platform's protected key store instead, out of that file, while the app still reads it back as before.

Today the AccountPassword property reads and writes AccountPasswordKey through AppSettings, the Plugin.Settings store. That store backs onto a settings file, so the password is written there with everything else. Xamarin.Essentials' SecureStorage exists for values like this. Its reads and writes are async only, and AccountPassword is a plain synchronous property that callers across the app probably use. Turning it into an async method would spread to every caller, so I keep the property and block inside it, with .Result on GetAsync and .Wait() on SetAsync. GetAsync returns null when no value is stored, so I map that to "", which keeps the old default.

Blocking on an async call can hang if a caller on the UI thread hits a captured context, so the callers still need a look. A password saved earlier in the settings file is not carried over, so that user would have to log in again. I also update the doc comment. The console build used for tests probably needs its own SecureStorage backing. The test should log in with a known password and then check that the Plugin.Settings.json file does not contain that password.